The add-in hard-codes its "_cp_" document-variable and field-data prefix, plus file names, directories and URLs, as string literals scattered across many classes. These should be defined once, so that the branding or prefix can change without hunting down every copy and leaving mismatched names behind.

In MarkSetting, both the save method and FromDocVar compare variable names against the literal "_cp_ms". The save method also creates that variable when it is missing. The same "_cp_" prefix appears independently in DocBibLib ("_cp_bl") and in the field code and field data that Mark writes and FromField checks. If one copy changes and another does not, documents written by one path stop being found by the other. I want the name built from the shared Constants.ADAPTER_SIGN prefix plus a per-class suffix, VAR_SUFFIX_SETTINGS, for the "ms" part. That mirrors DocBibLib's VAR_SUFFIX_BIB_LIB, and the suffix belongs to this class rather than to global constants.

The main risk is compatibility. ADAPTER_SIGN must still equal "_cp_" and the suffix must be "ms", or existing documents lose their settings. The lookup and the add must use the identical expression. I still need to check that VAR_SUFFIX_SETTINGS is declared in MarkSetting. A test should save a setting into a document that already has a "_cp_ms" variable and confirm FromDocVar reads it back unchanged.